The settings panel cannot be used when the menus are built by the engine. It opens, but it is not usable the way the scene file makes it usable. Moving a slider does not change the HUD or show its snapped value. The Close, Key Bindings, Cancel, OK, Credits and Reset buttons cannot be clicked by name. Tab order is empty.

Because of this, nobody can test that settings are saved on OK, put back on Cancel, and restored to the shipped values by Reset. The panel should behave as it does in the real scene.

Today the menu setup in GameHost fills the game-select panel's button types and then stops. MainMenuSettings gets only what empty fields can provide. In the scene file, each slider has a snapping component and a value-changed hook to its handler. The panel also has a row of named buttons, each with a button type, and a tab order listing the controls. None of that exists here. So dragging HudOpacity never reaches OnChangedHudOpacity, and GUI/_Settings/OK has no clickable button behind it.

I will get the panel with Built<MainMenuSettings>(). I will pair each slider with its handler in two parallel arrays and use null for the audio sliders. Those probably have no live handler and are read back when the panel saves; that still needs a look against MainMenuSettings. Every slider gets a SliderSnap. For that I want a small AddPart helper that adds the component, records it in built, and runs Fill on it, much as the existing setup treats built parts. Each listener has to copy its handler into a local before the lambda captures it, and has to drop the float that onValueChanged passes.

The buttons are not fields, so the type map cannot supply them. I will find each one by name under the settings transform with Child(..., true). Each gets an Image so it can take clicks, a MainMenuSettingsButton whose ButtonType is the button's index, and its label text. The names must therefore stay in the same order as MainMenuSettingsButton.BUTTONS. If that order drifts, OK would act as Cancel, so the enum is worth checking while I am there.

The tab order runs as follows: resolution, window mode, textures, vsync, FPS, brightness and fog, then the sliders after brightness, then the three toggles, then every button except Close. Brightness comes first in the slider array, so I skip it there to avoid listing it twice. Separately, the _Settings panel needs a PanelBackground entry in the component map.

A test should drag HudOpacity and see HUDAlpha change at once and the snap text read "(30)". It should check that OK hides the panel and stores the music volume, FPS and HUD alpha. It should check that Cancel puts back a HUD opacity changed since the last save. Finally, it should check that Reset, once the info box confirms it, brings the music volume back to 1 and turns GraphicsFPS off.